The additional-info dialog for line 253 shows a single amount, but the dialog treats a last row that has text as a total and replaces it with the sum of the rows above. The one real amount must survive, with the dialog getting a blank last row instead.

ShowAdditionalInfo("L253") builds a grid and hands it to whoever subscribes to ProcessShowInfo. The dialog treats the last row specially: if that row has text, it overwrites it with the sum of the rows above. Row 0 is probably a header. For an entry with only one amount, the amount row is also the last row, so the dialog would replace the only value with a total of nothing. The entry needs a trailing empty row after the amount. That row probably comes from the L253 definition rather than the dialog. I still need to check how that definition is stored. I am not changing the dialog's rule, because other entries depend on it to show their totals.

The test should capture the grid through the ProcessShowInfo event and unsubscribe in a finally block so later tests are not affected. It should also call TestHome.Use() first. It checks that ShowAdditionalInfo returns true and that row 1 reads UserTaxableIncome, Line253, Y, -1 in columns 2 to 5. It also checks that there are exactly three rows and that row 2 is empty in columns 0 and 5.